When the link to the launcher drops, any message sent in the meantime is silently lost. Sending on a dropped socket does not fail, so the reconnect path often never runs. When it does run, the first reconnect attempt counts as a success even if the launcher is still down, and the message that triggered it is never resent. Messages should reach the launcher once it is reachable again. Separately, the browser-visibility check that gates script execution should not touch WPF controls from a non-UI thread.

Right now `sendMassage` calls `launcherwebSocket.Send` inside a try and relies on an exception to enter the reconnect loop. A dropped link does not throw on Send, so a closed socket just swallows the message. Inside the loop, `ConnectPortal` is called and `CONSECT_FLG` is set at once. Open does not throw on connect failure, so the first attempt normally counts as success whether or not the launcher answered. The original message is never sent again, which is what the doc comment admits.

My plan is to check `launcherwebSocket.State == WebSocketState.Closed` before sending and throw `InvalidOperationException`, so the existing catch starts the reconnect. After `ConnectPortal`, I take the new socket and poll while it is `Connecting`, sleeping 100 ms for at most 50 rounds. If it is not `Open` by then, I throw so the loop tries again. Only after sending the message on the reopened socket do I set the flag. I am not adding an Opened-event handshake, because the loop is already synchronous and retry-based, and polling keeps it that way. The loop's retry count and the catch types should get a look, to confirm `InvalidOperationException` is caught and counted the same way. `Thread.Sleep` needs the threading namespace.

The visibility check reads `ieBrowser` and `ieSubBrowser`, which probably runs off the UI thread. I route it through `baseWindow.Dispatcher.Invoke` and cast the result to bool. Tests should pin down three things: a send on a closed socket triggers a reconnect and the message is resent; a socket that never opens does not set `CONSECT_FLG`; and the visibility check works when called from a background thread.